The enum for ICN sprite files is spelled `IncType`, and its pairing class is `IncMap`. "Inc" is a misspelling of the ICN file format, so searches for ICN miss these names and readers are misled. Rename them to the correct spelling throughout the project, with no change in behaviour.

In this file, the loop over castles takes the icon id from `Castle.GetICNBuilding` and stores it in a local typed `IncType`. It uses the castle sprite when `isCastle()` is true and the tent sprite otherwise, then passes it to `Agg.GetICN`. The type name is only a typo for ICN. The functions around it already say ICN (`GetICNBuilding`, `GetICN`, `GetICNObject`), so the enum should match them. I could add an alias so the old spelling keeps working. A plain rename across every use is cleaner than carrying both names.

Everything that names the type has to change together or the build breaks. That covers `Castle.GetICNBuilding` and `RedrawCastleIcon`, `TilesAddon`, the `Update` method that starts from `SYSTEM`, the button factory, the ICN converter, `SetImage`, the tests that call `map.Addon`, and the mapping class, which moves along with its doc comment. No values change. The existing tests compiling and passing is the check, and any leftover `IncType` reference still needs a project-wide search.